The client GUI code is cluttered with casts that add nothing. Presenters and dialogs keep writing things like `((ProjectBase)container.Project).CommandManager`, `(TreeView)treePadView.TreeView`, `(TreeModel)null` and `(object)this`, even where the value already has the needed type. The casts make the tree and grid presenters harder to read, hide what the real types are, and produce analyzer noise. I want these redundant casts gone across the GUI presenters, grid views and workbench dialogs. Clone, move, delete, drag-and-drop defaults, cell updates and medium lists must behave exactly as they do now.

In the tree presenter, every call into the command manager goes through `((ProjectBase)treeProjectContainer.Project).CommandManager`. That covers the clone, move and delete branches of the tree model command, the two-pass delete that first runs with outParameters to look for a referencing element, and the `GetDefaultDragDrop` lookup during drag-over. The constructor also casts `treePadView.TreeView` to `TreeView`. The menu-changed notification passes `(object)this` to an `EventArgs`-style handler. The same `ProjectBase` pattern appears in the grid presenters, the property panel and the report dialogs. A couple of presenters also pass `(TreeModel)null` to a base constructor or to `CheckPossibleNodes`.

These casts only compile away cleanly if the container's `Project` property already exposes `CommandManager`, `EDTTree`, `HWTree`, `MediumList`, `MessageSystemTree` and `MediumTree` with the right types. That is probably true when it is typed as `ProjectBase` or something more derived, and I need to confirm it before relying on it. The same goes for `TreePadView.TreeView`: dropping its cast assumes the property is declared as `TreeView`. If either assumption fails, the build will say so at once. The point is to stop repeating a type the compiler already knows.

I prefer removing the casts over adding a local typed variable or a helper accessor in each presenter. A helper would only move the same noise somewhere else. Once the static type is right, the direct member access is already the clearest form. I leave the `(int)(e.Value)` unboxing in the medium lookup alone. The comment next to it says the cast requires a boxed int, so it does real work and is not redundant like the others.

The edge case that needs care is `null`. `(TreeModel)null` may exist to pick one overload out of several. If the base tree presenter constructor or `CheckPossibleNodes` has a second overload taking a different reference type in that position, a bare `null` becomes ambiguous and fails to compile. Worse, it could quietly bind to a different overload if one is more specific. I have to check the overload sets of both before dropping those casts. `(object)this` is harmless, since the handler's first parameter is `object` anyway. On runtime behaviour, when the static type already matches, a reference cast always succeeds and passes null through unchanged. A null `Project` therefore still ends in the same dereference failure as before, and no new exception path appears.

Beyond the tree presenter, the same cleanup has to reach the other presenter and view files. That includes the grid presenters' `ExecuteCommand` calls and drag defaults, the `MediumList` assignments after refills, `ProjectGridExPresenter` and `MsgCategoryPresenter` passing a tree to their base constructors, the archive presenter's null model, and the report dialogs setting `TreeModelType1` and `TreeModelType2`. Further files probably carry the same pattern, and I should sweep for the remaining `(ProjectBase)` casts on `Project` so the codebase ends up consistent.

There is no behaviour to change, so testing is mostly about showing that nothing moved. The solution should build with no new errors or ambiguity warnings, especially at the null-argument call sites. Existing tests, or a manual pass, should still show clone, move and delete in the tree going through the command manager. Inter-process moves should still be refused. A delete that finds a referencing element should still stop before the second pass. Drag-over should still offer the default operation when both nodes belong to a project. Grid cell edits should still surface duplicate-name errors from the wrapped invocation exception.